An identity column loses its state when the database is closed. After a reopen, the seed and the last value handed out are gone, so the next insert can produce an id that belonged to a deleted row, or the column can restart from its seed. The seed and last value should carry across a reopen, so ids keep counting on and are never reused.

Today each identity column's seed, step and last value live in an in-memory `identityRules` map keyed by column row index. Nothing writes them anywhere, so a fresh open rebuilds the rule with no last value. Whatever comes next then depends on the seed alone. I want the table header to hold a text field listing each identity's index, seed and last value. The rule should read its entry from there when it is first created. The header should be rewritten whenever the seed is set, a value is handed out or an identity is removed. A single string field is simpler than a field per column, because the set of identity columns changes through alter statements. I'll add the field when the header is created and mark the header modified only when the text actually changes.

Empty seed and last values have to round-trip as null. Numbers should use the invariant culture. The test should create a table with IDENTITY(100,5), insert three rows, delete 110 and reopen. It then inserts once more and expects ids 100, 105, 115, so the deleted 110 is not reused.